The generated code for the supplier warranties list view in the Tendering controllers no longer builds. The attribute collection on view elements, `AddAttributes`, now takes keys and values as `StringValueWrapper` instead of plain strings. The three places that set inline `style` attributes still assign raw string literals. Those places are the scrolling container div, the fixed-layout modification table, and the first table cell. Each element should keep exactly the same style text it has today, so the list still scrolls inside its cell and the table keeps its fixed layout, while the code compiles again.

Right now the initializers for `_divSupplierWarrantiesListDiv`, `_tblSupplierWarrantiesListModificationTable` and `_tblSupplierWarrantiesListModificationTableTrRow1TdCell1` each assign a string under the string key "style" through the `AddAttributes` indexer. The indexer probably now expects `StringValueWrapper` for both key and value. Unless there is an implicit conversion from string, these assignments fail to compile. The rest of each initializer can stay as it is, including the order noted in the comments: field assigned before the table reads it as parent, and table initialized before it is added.

The least invasive fix is to wrap the literal key and value explicitly with `new StringValueWrapper(...)` at each site and keep the style text character for character. That means "overflow:auto;" for the div, "width: 100%; height:100%; table-layout:fixed" for the table, and "overflow: auto;" for the cell. I could add an implicit string conversion on the wrapper or a string overload on the collection, which would leave this file untouched. But the wrapper type belongs to shared infrastructure, and other files are being moved to the explicit form too, so I'll follow that pattern rather than change the type. One thing to check is whether `StringValueWrapper` has value equality. If it compares by reference, a fresh wrapper for "style" would never match an existing entry, so a second write would add a duplicate instead of overwriting, and reads by key would fail. I still need to look at how the wrapper defines equality and hashing.

Other generated views that write `AddAttributes` with strings need the same treatment, and the renderer must emit the wrapped value as plain text. A test should build this view and assert that each of the three elements renders exactly one style attribute with its unchanged text.